The image viewer's toolbar code is hard to read because of cryptic local variable names. The close and save icons share a size held in a variable called `csy`, and the stream returned for saving is held in `bts`. Both variables need clear, descriptive names so the code is easier to follow and maintain. Behaviour must not change.

This is a pure readability cleanup inside one method. `csy` holds the shared 30-unit height and width for both the close and save `ExtendedImage` icons. `bts` holds whatever `source.GetImageStream()` returns before it goes to `App.SaveImageToPhotoLibrary` along with `comment`. Neither name says what the value is, so I rename them to `iconSize` and `bytes`. I keep one shared size variable instead of splitting it into separate close and save sizes, because both icons should stay the same size and one value keeps that tied together. I also leave the try/catch that swallows save failures alone, since it is intended so the viewer stays open.

Both variables are locals, so every use is in this method. I need to update every reference to `csy`, including the save icon's height and width, or it won't compile. A successful build plus a quick check that both icons still render at the same size, and that saving still works, is enough. No new test is needed.